Saving appointments from the ribbon breaks when the Outlook selection mixes appointments with other items, such as a task. The appointment array is sized by the number of appointments, but it is filled from every selected item, so a non-appointment either ends up in the array or pushes the loop past its end. Only the selected appointments should be passed to the save form, as already happens for emails. Separately, the forms opened from the ribbon buttons are never disposed after they close, and they should be.

In the appointment branch of btnSaveEmail_Click, appSelectedAppointments is allocated with iAppCount entries. The loop then runs over every index of oExplorer.Selection and writes element i-1, whatever its type. If the selection holds a task next to an appointment, Selection.Count is larger than iAppCount, so the write either goes out of bounds or puts a non-appointment into an array typed as AppointmentItem. The email branch avoids this by keeping a separate counter that only moves forward for matching items, and the appointment branch should behave the same way.

I'll follow that pattern. The loop still walks the whole selection, but it writes to appSelectedAppointments[iCount] only when the item is an AppointmentItem, and then increments iCount. Because iAppCount counts appointments, the array ends up filled exactly. A comment will point to the email handling so the two branches read alike. I'm not adding a cast, because the existing assignment from Selection[i] already compiles.

While I'm here, I'll dispose each fOutlook after ShowDialog returns: the settings form, the email and appointment save forms, and the attach-document form. A modal form isn't disposed when it closes, so these leak handles on every click. Other forms in the project that open search windows have the same problem and get the same treatment. The existing appointment test should add a second item that is neither an email nor an appointment to the selection. It should then confirm that pnlSaveAppointment is still visible and that the dialog opens without an exception.